Printing a label through the Windows printer driver does not match serial printing. The page size comes from the label-width dropdown and label length, and orientation comes from the label's horizontal flag. The printer settings' paper width, paper height and print direction are ignored, so the label lands on the wrong-sized page or turned the wrong way.

Driver printing should use the configured paper size in portrait with no margins. It should turn the label the same way serial printing does for each print direction. With auto-paging on during bulk printing, each label should produce one page, because the bulk loop already repeats copies.

Today `Print` screenshots the grid at the given scale and hands it to `GetPages(label, printerModel)`. That method clones the bitmap and flips it horizontally when `isMirrir` is set. It then adds the same page `Math.Max(1, CopyNumber)` times. The paper size is built from `printerModel.PageSize` by parsing the number before the first 'm' as the width in millimetres, and `LableLength` supplies the height. `Landscape` follows `LabelHorizontal`. None of this reads the shared printer settings in `Global.printerInfoModel`, so the paper width, paper height and `PrintDirection` that the user sets are ignored on the driver path.

I'll take the paper size straight from `PaperWidth` and `PaperHeight`, keeping the hundredths-of-an-inch conversion, and always print in portrait. Orientation then comes from rotating the bitmap rather than from the page setting. This matches how serial printing treats direction: 1 turns 270°, 2 turns 90°, 3 turns 180°, and anything else leaves the image as it is. I'm not keeping `Landscape` as the way to express orientation. It can't express 180°, and it would stack a second rotation on top of the bitmap turn. `GetPages` takes the direction as a parameter instead of reading the global, so a test can drive it. Mirroring moves out of `GetPages`, because the raster conversion now flips when `isMirrir` is set. The `P3100Helper.ComPrinter` parameters for scale and print rows were unused, so I'm dropping them along with their call sites.

For page count, when `AutoPage` is set I emit a single page, because the bulk-print loop repeats labels itself. The dialog now sets `AutoPage` only together with `IsBulkPrint`, so a single print still honours its copy count. Otherwise there is one page per copy. I'm removing the `Math.Max(1, …)` guard, since the dialog comment says the copy up-down has a minimum of 1. A model built elsewhere with zero copies would now print nothing, which is worth a look.

The test should check both branches. One case has `AutoPage` on with direction 0: a 4×1 bitmap yields one page, still 4×1, with the marked pixel unmoved. The other has `AutoPage` off with direction 2: it yields `CopyNumber` pages, each 1×4, with the pixel from (3,0) now at (0,3). Together these pin down the page count, the change in dimensions and which way the rotation goes. The old mirror test goes away.